Some local variables in the analytics class use names that break the project's camelCase convention and read badly. In the throttle check the bounce entry is called `BD`. The analytics item is cast into `CalmeFenAnalytics`, a PascalCase name whose meaning is unclear. The client local time goes through a snake_case `local_time` temporary that serves no purpose. I want these renamed or tidied so the send path is easier to read and review. Behaviour must stay exactly the same: the same throttling and the same properties sent.

The message handler looks up a `BounceData` entry in `_bounceDict` by message type. It compares `Time.realtimeSinceStartup` minus `TimeLastSent` against `MinimumBetween` and returns early if the message comes too soon. Otherwise it stamps the time and writes the struct back into the dictionary. After that it casts the message to `AnalyticsItem` and, if the cast succeeds, hands it to `RepackageNordadexAnalyticsItem`. The code works; the trouble is only with the names. `BD` reads like a constant or a type. `CalmeFenAnalytics` is PascalCase, so it looks like a member, and what it means is unclear. `local_time` is snake_case in C#.

I'll rename `BD` to `bounce` and `CalmeFenAnalytics` to `analyticsItem`, since that says exactly what the cast produces. I'll pass the `DateTime.Now.ToString(DATE_FORMAT)` result straight into `props.Add` under the same "client_local_time" key and drop the temporary, which was used only once. I'm deliberately leaving the logic alone. That includes the write-back of the struct copy, which the comment explains is required. It also includes recording the timestamp before the boot check. Merging the two lookups into TryGetValue would be tempting, but it mixes a behaviour-adjacent edit into a pure rename, so I'll skip it.

Every one of these names is a local, so nothing outside the method can be affected. I still need to make sure that every use of each renamed variable inside its method is updated so the file compiles. No tests need to change. If I add anything, a test should confirm two things. First, a second message of a throttled type sent inside `MinimumBetween` is still dropped. Second, the property bag still contains "client_local_time" in `DATE_FORMAT`.